The validator that pairs each hotel segment with an inbound flight to the hotel's city almost never finds a match. It should accept a flight arriving at that destination on the hotel's start date or the day before, so consistency checks actually run.

For each HotelSegment, the filter picks AirSegments whose Destination.Code equals the hotel's PropertyLocation.Code. It then requires air.EndDateTime.Date <= hotel.StartDateTime.Date and also air.EndDateTime.AddDays(-1) >= hotel.StartDateTime.Date. The second condition puts the arrival at least a day after check-in, which contradicts the first. Not even a time-of-day leftover, since AddDays(-1) keeps the time while the other side is a bare date, lets the two ever agree. The comment above the filter even claims otherwise. So the airSegments.Any() branch is effectively dead. The intent is "no later than check-in and at most one day before," which means adding a day rather than subtracting one.

I'll flip it to AddDays(1) and rewrite the comment to match. The upper bound still compares EndDateTime with its time part against a midnight date. That is harmless here, because an arrival late on the day before check-in is still at or past the hotel's midnight once a day is added. Tests should cover three cases. A same-day arrival matches. An arrival the evening before check-in matches. An arrival two days early or one day after does not match, nor does a flight to a different destination code. When several flights qualify, only airSegments[0] is used, so ordering may need a look.